The touch and changed handlers in this slideshow script are hard to read. Each condition is wrapped in a ternary that turns a comparison into 1 or 0 and then checks that against zero, with extra parentheses and an explicit cast. This makes it hard to check which part of the face does what, and hard to see what the inventory-change test does. I want these conditions written as plain comparisons and flag tests. Behaviour must stay exactly the same: the same slide actions for the same touch positions, including the exact 0.3 and 0.7 boundaries.

Right now the touch handler reads `SurfaceCoords` from `llDetectedTouchST` and branches on its x value. The first test is `(0 != ((x > 0.3 && x < 0.7) ? 1 : 0))`, which opens the delay dialog. If that fails, `(0 != ((x <= 0.3) ? 1 : 0))` calls `PreviousSlide`. Otherwise `(0 != ((x >= 0.7) ? 1 : 0))` calls `NextSlide`. The changed handler does `(0 != ((change & (LSL_Types.LSLInteger)CHANGED_INVENTORY) ? 1 : 0))` before `llResetScript`. Every ternary and zero check does nothing except hide the real comparison. The nearby comments already say the plain intent: strictly between 0.3 and 0.7 for the menu, 0.3 or below for back, 0.7 or above for forward.

For the touch branches I will use plain boolean comparisons on `SurfaceCoords.x`. The operators and constants have to stay exactly as they are. The middle band keeps `>` and `<`, and the edges keep `<=` and `>=`. That way a touch at exactly 0.3 still goes back, and one at exactly 0.7 still goes forward. I also won't fold the nested else/if into something cleverer, such as dropping the last `>= 0.7` check even though it follows from the earlier ones. Keeping the structure means the comments still match the code, and the change stays easy to review as behaviour-neutral.

The changed handler needs more care. I want to write it as `change & CHANGED_INVENTORY` and drop the cast, because that reads as the flag test it is. That only compiles and behaves the same if `&` is defined between the type of `change` and the type of `CHANGED_INVENTORY`. The result also has to convert to bool as non-zero equals true. I still need to check `LSLInteger`'s operator overloads and how `CHANGED_INVENTORY` is declared. If the implicit bool conversion or the mixed-type `&` isn't there, I'll keep the cast or add an explicit `!= 0`, and not rely on something I haven't confirmed.

A test should pin down the touch boundaries. It should cover x at 0.29, 0.3, 0.5, 0.7 and 0.71, and check which of the dialog, `PreviousSlide` or `NextSlide` fires for each. For `changed`, it should check that a value with the inventory bit set resets the script, alone or combined with other bits. It should also check that a value without that bit does not reset it.